Ladder element view models that track a device object also subscribe to a second, additional object, but when they are cleaned up they only detach from the base object. The additional object keeps a reference to the disposed view model and can go on firing change notifications into it, which probably leaks memory and lets stale elements react to edits. The property-change handler also assumes the notification always carries a property name, and a notification without one can crash it. Cleanup should fully detach, and a nameless notification should be ignored without error.

Right now the cleanup method, which probably runs when the element is disposed, unhooks PropertyChanged and Disposed from _baseObject. When _register is set, it also tells IProgramUsagesService to clear the element's usages. There is a second source, _additionalObject, whose PropertyChanged is handled by OnAdditionalObjectPropertyChanged and whose Disposed is handled by OnAdditionalObjectDisposed, and nothing in this cleanup unhooks those handlers. So the additional object keeps a live delegate pointing at the disposed view model. That keeps the view model alive, and later property changes still reach handlers that call into ServiceLocator and update ladder messages for a rung that may no longer exist.

The fix for that part is to mirror the base-object block. Under a null check, I remove both handlers from _additionalObject, placed right after the base-object block and before the usage-service call. The null check matters because not every descriptor probably has an additional object. I want to keep the removal symmetric with whatever subscribes, so I still need to check where the subscription happens and whether _additionalObject can be reassigned during the element's lifetime. If it can be reassigned, the old one has to be unhooked at that point too. That is outside this cleanup, but I need to look at it.

The second issue is in the property-changed handler. Each branch calls e.PropertyName.Equals(...). PropertyChangedEventArgs allows a null PropertyName, which by convention means "everything changed", and some raisers produce exactly that. With a null name, the instance call throws a NullReferenceException inside an event handler, and that can take down whatever raised the event. Switching to the static string.Equals keeps the same comparisons: OrdinalIgnoreCase for IsConfigured, Defined, ReflexOutputs and Type, and the default ordinal comparison for Force and CustomSymbol. A null name then simply matches no branch. I could add one early return on a null or empty name instead, but that would skip any earlier branch that might legitimately respond to a full refresh. Changing each comparison is the smaller change in behaviour. Earlier branches above these hunks may compare the name in another way, so I will check them for the same pattern.

One thing I am not changing is the set of checks on _descriptor, such as EndsWith(".M"). It is read without a null guard, but it is presumably set at construction. The order of the branches and what each branch does also stay exactly as they are.

Tests should cover three things. After cleanup, raising PropertyChanged or Disposed on the additional object must not call into the element. This can be checked with a mock object that counts its subscribers, or by confirming that no debug-message update follows. Raising PropertyChanged with a null name on the base object must not throw. The existing names, including case-insensitive matches such as "isconfigured", must still reach their branches, while "force" in lower case still must not match.